Several Dynamic Data MVC helpers produce broken output. MakeUrl pastes query values and the return path into the URL without encoding, so a value such as "a b&c" splits into extra parameters, and a null value breaks the call instead of being left out. A field template for a foreign key fails on a "new" form, where there is no row yet. The data binder gives wrong columns when only a text field or only a value field is given, and cannot read a data reader. TextArea writes `id="..."name="..."` with no space between the attributes. These should all produce correct output.

MakeUrl walks the properties of the values object. For each one it asks DynamicMvcUtil.GetEntityKeyString for a key string, falls back to p.Value.ToString(), and appends the text raw. After that it appends "returnPath=" plus _viewPage.Request.Path, also raw. A value like "a b&c" therefore turns into a stray parameter. A null value never gets as far as encoding, because ToString is called on null. The overload that takes includeReturnPath has the same raw returnPath, and the children link in the field template base formats the parent id into a query string without encoding it. I want every value, and the return path, passed through HttpUtility.UrlEncode, and a null value skipped entirely. A null has no meaningful text, and leaving it out matches how a form leaves out an empty optional filter. The skip has to come before the first-parameter bookkeeping, so a leading null doesn't use up the "?" and leave "&" as the first separator.

ForeignKeyPath reads the related entity with DataBinder.GetPropertyValue(EntityInstance, MetaMember.Name). On a create form there is probably no EntityInstance, so that lookup fails before the existing "data == null → empty string" check can run. DataValue seems to be the accessor the template already uses for the member's value, and it probably copes with a missing entity. Switching to it lets the existing null check return empty for a new row. I'd rather reuse DataValue than add a second null guard around EntityInstance. I should confirm DataValue really returns null when there is no instance.

In MvcControlDataBinder.EvalDataSource, a text field with no value field currently calls SourceToTable with textField passed twice. The doc comment says so outright, but the result is a two-column copy of one field, which is not what a caller asking for one field expects. A value field with no text field drops into the general branch and passes an empty name as the second key. Both cases should produce a single-key table, and I'll rewrite the comment to say that. In SourceToTable, the branch that ends in CopyTable(tblSource, keys) runs even when the source was not a DataTable. For a data reader, tblSource is probably null there, and CopyTable gets null. Guarding the copy with a null check should keep whatever table the reader path already built. I need to check that the reader path really does fill tbl before that point.

The TextArea helper lives elsewhere, and its attribute string needs a space after the id attribute. The existing test and the site test that pin the old unspaced output have to change together with it.

For tests, I want MakeUrl exercised for real. That means a ViewPage bound to a request for /Product.mvc/list, a session, and a ViewContext stored in HttpContext.Current.Items so DynamicViewData.GetDynamicViewData can find it. The expected URL should encode the value to "a+b%26c", drop the null Category, and encode the return path with the lowercase hex that UrlEncode emits. HttpContext.Current must be reset in a finally so later tests aren't affected.

A small private subclass of MvcFieldTemplateUserControlBase can expose ForeignKeyPath, so a template with only MetaMember set to the Category column returns "". For the binder, I'll assert that the first row's ItemArray has exactly one element in three cases: a list with text only, a list with value only, and a DataTable's reader.